The helper structs in EA.Gen.Hub.Data have cryptic two-letter names, `cr` and `ci`. They are used as composite keys and as joined row pairs, and readers have to open the type to learn what each one is. Give them descriptive names so call sites such as the role-constraint sync read clearly. The matching and removal behaviour must stay exactly as it is.

The role-constraint sync snapshots the existing rows for the connector into a dictionary. The key is the three-part struct `cr` built from Constraint, ConnectorEnd and ConstraintType, and duplicates keep their first row. The sync then copies each item. When `master` is set, it builds a second dictionary keyed the same way from the source and removes existing rows whose key is missing from it. Nothing is wrong with that logic. The name `cr` just says nothing, while its doc comment does: "a three-part key compared by value". The sibling `ci` is "a source row paired with its id map". I'm renaming them `TripleKey` and `MappedRow`. I'm keeping the fields `a`, `b`, `c` and `s`, `o` and the constructor shapes, so this is a pure rename with no behaviour change.

Both structs are internal, so every reference has to move with them. That covers the declarations, the constructors, this file, and the operation-tag join that builds `ci<IOperationTag, IdMap>`. Other uses probably exist and need a project-wide search, which the compiler will also enforce. Because key equality depends on the struct's value semantics, and those stay untouched, existing tests of the `master` removal path should pass unchanged. A useful check is that a source with one matching constraint leaves that row in place and removes only the unmatched ones.